When the one-time-password tab is not among the tabs, the back button on the settings, support or help tab no longer behaves as intended. The tabs shift position, so a press can push a ProfilePage from the wrong tab or miss one. Back handling should depend on which tab is showing, not its position.

OnBackButtonPressed compares CurrentPage against Children[1], Children[2] and Children[3]. It assumes Children[0] is always the one-time-password tab and that the settings, support and help pages follow it in the order BuildTabs adds them. The first tab may be missing, though. When it is, everything shifts down one place. Settings sits at index 0 and is never matched. Index 1 is support, index 2 is help, and Children[3] probably doesn't exist, so indexing it is likely to throw inside the try block.

I will test the page type with `is SettingPage`, `is SupportPage` and `is HelpPage`. Any other tab still falls through to SessionManager.Pulisci. I am not computing an offset from Children.Count because that would still tie the logic to tab order. Checking by type doesn't care about position or tab count. I also need to rewrite the comment in BuildTabs so it no longer claims the back handling depends on those indexes. A test should cover both layouts and check that each of the three tabs pushes ProfilePage and that the one-time-password tab does not.